Running the app with --self-test but without --state writes the test values over the user's real settings. Anyone who runs the self-test to check an install silently loses their saved revision and gravity values. The self-test should still pass when no state path is given, and the user's settings file must be left exactly as it was. Passing --state should keep working as it does today.

Today the --self-test branch in Program hands SelfTest the same statePath that normal runs use. That is probably the runtime settings.ini one directory above the executable. So a bare --self-test saves revision 42 and gravity -0.375 over whatever the user had. I want an explicit --state value to win. Without one, the self-test should write to a throwaway file in the temp directory instead of falling back to the real path. I prefer this to making --state mandatory, because people already run the self-test as a plain health check. While I'm in there, the save path in SettingsStore takes the directory of the raw path. A bare file name yields an empty directory string, and creating that fails. Resolving the full path first makes any --state value work, relative or not.

For tests, I'm moving the mono launch into a small helper that returns the exit code, so both cases share it. The existing test keeps checking that an explicit --state file ends up with revision 42 and gravity -0.375. The new test writes a known settings.ini at the runtime location next to the built assembly. It runs the self-test with no --state, asserts exit code 0 and byte-identical contents, and deletes the file afterwards. I still need to confirm that location matches what statePath really resolves to.